In the bestiary test stage, when walking is turned on (the Marche toggle) and the user then switches zone, the monsters of the newly shown zone stand still instead of walking. The walk setting should carry over to monsters loaded after a zone switch, so the preview stays consistent.

When the bestiary builds a zone, each monster's slot gets a model through ArtCatalog.TryAttachModel, and the resulting animator is added to _actors. The walk flag is probably applied only when the toggle fires, to the actors that exist at that moment. Actors created later by a zone switch never receive it, so they stay idle while the Marche toggle still reads on. My fix is to call animator.SetMoving(_walk) as soon as each model attaches, before adding it to _actors. I prefer this to replaying the toggle after every rebuild because it keeps new actors correct at their creation point. Monsters with no model take the red-ring path and get no animator, so they are unaffected.

The existing zone/turn/effects test gets extended and renamed. It turns on Marche and then clicks "Sylve et Marais". Over some frames it checks that a mon_braisillon line in the world dump stops reporting ", 1, ". That is my reading of a scale or position field that changes while walking, and I still need to confirm it against the world-dump format.